The shell tests stand in for the app's messaging with a hand-written double that implements the event facade and the courier. Messages the view models publish through it are dropped, and only test-pushed messages reach handlers. So nothing a view model sends out can be checked, and the double must follow every change to those interfaces. The tests should run against real message delivery, so published messages reach subscribers as they do in the app. The side panel test should also cover recents, quick connect and connecting from a country popup, since none of that is checked today.

Right now the `Fakes` class in these tests implements `IEventFacade` and `ICourier` next to the window manager, recents, connection config, VPN state and IP insights interfaces. `SubscribeWeak` and `Subscribe` add the delegate to a `Handlers` list. `Send` runs every handler whose type matches `Func<T, CancellationToken, Task>`. `Publish`, `PublishAsync`, `PublishOnUIThreadAsync` and `PublishAfter` all just return `Task.CompletedTask`. So a test can push a message into a view model, but whatever the view model publishes disappears. That is why the side panel test stops at opening popups and never checks that quick connect or a popup's connect command asks for a connection.

The double also has a cost of its own. It copies the messaging contract by hand, including generic constraints like `IBaseEvent`, `IEvent` and `IUiEvent`. Its `OfType` match on handler types only roughly follows how the real courier routes messages, so the tests could pass while real delivery works differently. I want the tests to build a real bus, probably a small helper that exposes its event side and its courier side, can publish, and can record the messages of a given type that go through it. Then the view models get `bus.Events` or `bus.Courier` instead of `fakes`. `Fakes` drops down to the non-messaging interfaces, and the `Handlers` list goes away. I could have made `Fakes` record its publishes instead, but that would keep the copied routing and still not test real subscription.

One catch is the mini map. When a connection happens, it pans the map, and that code probably needs WPF types that a unit test cannot rely on. If the map shared a bus with the connection state view model, publishing `VpnConnectionStateChanged` in the shell test could reach that code. So in the shell test the map gets a bus of its own, and I'll leave a comment saying why. The map's own test publishes `LegacyConnectionRequested` and then checks `ConnectedLocation`; with a real bus it should still work, but that needs a check.

To cover recents, `GetRecents` will return a single country recent for Germany, so the side panel can be expected to show "Germany" as `DisplayServerName`. The extended test runs `QuickConnectCommand`, opens the Germany popup, and runs its `ConnectCommand` on the second list entry. It then reads the recorded `LegacyConnectionRequested` messages. They should arrive in order as a quick connect followed by a city connect, and the city request's query should have `CityId` 11, which the test data is expected to hold for that entry. The popup is now taken from `fakes.Shown[0]` before the assertions, because the test has to call its command first.

Other small changes come with this. The usings for the core interfaces root, the messaging interfaces and MediatR.Courier are no longer needed. The core models namespace is probably needed for `ConnectionType` and `RecentType`. `SearchListsCountriesThenCitiesThenServers` awaits nothing, so it becomes a plain `void` test. The dark web monitor test passes a bus's events to `MfaViewModel` instead of a fresh `Fakes`, and `TrayIconViewModel` and `ShellViewModel` get `bus.Events` as well.

The tests should pin down that published connection state changes still reach `ConnectionStateContainerViewModel` and the IP tile. They should also pin down that the map resolves the requested city to Amsterdam, and that the side panel's connect actions now produce connection requests that can be seen, of the right type and in the right order.